Editing an existing service offering and saving it through Update does not replace the original entry. The editor rebuilds the offering from its fields and loses the identity of the item being edited, so Update cannot match it. Saving a clone has the same problem: the clone's new identity is lost. Editing should replace the original, saving a clone should add exactly one entry, and a new or cleared editor should add a fresh entry. Separately, importing a malformed or wrong-format services file crashes the screen. It should show the error in the notification area and leave the current list alone.

The editor's offering property getter builds a new PELVAVIOServiceOfferings on every read. It fills that object from CurrentService and the selected SpecialServices, and never sets UniqueID. Whatever identity the object gets probably comes from its constructor, and that identity is not tied to the item the user opened. When UpdateCommand reads the property and looks for a matching UniqueID in Services, it can't find the original. The clone path shows the same flaw plainly: it gives the clone a fresh Guid so that saving adds an entry, but that Guid lives only on the clone object, and the next read of the getter drops it.

The getter is meant to produce separate objects on each read, as the comment about the two reads in UpdateCommand says. So I won't cache the offering object. I'll keep only the identity, in a private _EditedUniqueID field, and the getter will stamp it onto the new object when it is non-null. The field needs an owner at every point where the editor's subject changes. The method that loads an item, or a null for a new one, sets it to T.UniqueID or clears it. The clone path sets it to the clone's new Guid. ClearItemCommand clears it. The property setter clears it first. Whether the setter should then take the incoming value's UniqueID depends on how callers use it, and that still needs a look. Clearing it is the conservative default so a stale id never carries over. When the field is null, the getter leaves the object's own UniqueID alone, so new items keep getting their default.

For the import, the deserialization sits directly in the File.Exists branch. A bad file makes XmlSerializer.Deserialize throw InvalidOperationException, since it wraps parse and type errors that way. The XmlReader itself can also throw XmlException, including when a DTD is present, because DtdProcessing is Prohibit. I'll wrap the reader, the serializer and the deserialize call in a try. I'll catch those two exception types, pass ex.Message to _Commands.NotificationAreaMessage, and return before the view reload. That way ImportedServices and the displayed lists stay as they were. I won't catch a bare Exception. An IO failure or another unexpected error should stay visible rather than be hidden behind a notification.

Some edge cases need care. After the user edits an item and then clicks Clear, the id must be gone, or the next "new" save would overwrite the old entry. After a clone is saved, the editor still holds the clone's id, so saving again should update that clone rather than add another. That behaviour seems right. Two reads of the getter in one UpdateCommand call now carry the same UniqueID, which is what the match logic needs.

Tests should cover several cases. Loading an existing offering, changing a field and running Update should leave the Services count unchanged and replace the entry with that UniqueID. Cloning and updating should add exactly one entry with a new id, and the source should stay untouched. Clearing, or loading a null item, and then saving should add a new entry. Importing a malformed XML file should post a notification and leave the services unchanged, and so should importing one that contains a DOCTYPE or has the wrong root element.